Several error helpers in the batch processor throw the wrong exception type. Disposed-object errors come out as IndexOutOfRangeException, and not-implemented errors come out as NotSupportedException. Callers and logs therefore cannot tell what really happened. The generic invalid-operation message names the type, method and line, but not the assembly, so similar types from different assemblies cannot be told apart. Folder validation failures also need their own error code and message. Each helper should throw the exception type its name promises.

Right now NewObjectDisposedException builds an IndexOutOfRangeException around the ObjectDisposed message. NewNotImplementedException builds a NotSupportedException. Anyone catching ObjectDisposedException or NotImplementedException never sees these errors. I will return an ObjectDisposedException that takes objectName, so its ObjectName property is filled, and a NotImplementedException. The formatted ER message stays in both. Some callers may catch IndexOutOfRangeException or NotSupportedException on purpose and rely on the old types, so the call sites of both helpers still need a look.

For the invalid-operation message, the stack-frame path passes the type name, method name and line number into GenericInvalidOperationWithInfo. I will put mb.ReflectedType.Assembly.GetName().Name first. That moves every argument one place along, so the format text behind GenericInvalidOperationWithInfo has to change with it. Otherwise the placeholders would label the assembly as the type and silently drop the line number. If the format fails, the surrounding empty catch probably hides it, so a test should check the final text and not just that some exception comes back.

For folder validation I will add a constant, ValidateFolderFailed, with the value 214, and register it in the error mapping against Errors.ValidateFolderFailed. That resource string has to exist. The value 214 leaves a gap after 211, so I still need to check that 212 and 213 are not already in use somewhere else and that 214 clashes with nothing. Tests should check that each helper returns the exact exception type, that ObjectName is set, and that the new code resolves to its message.